The code that generates the menu script compares animationType against the bare numbers 1 and 2. A reader has to already know that 1 means fade and 2 means outline, and nothing ties these literals to the animation type values defined in the menu settings. If those values ever changed, the generated output would quietly drift from the property grid. The comparisons should use the named animation types the settings already define. A few one-line getters also store a result in a local variable only to return it. These should return the result directly. The generated script must stay exactly the same.

Right now the generator checks `formMain.animationType != DEF_ANIMATION_TYPE && formMain.animationType != 1` in two places. When that holds and the configured value differs from the default, it emits the delay and increment includes. It emits the outlineColor include when `animationType == 2`. MenuSettingsData already has ANIMATION_TYPE_FADE_UINT and ANIMATION_TYPE_OUTLINE_UINT, and its getter maps stored numbers to display strings through them. So 1 and 2 are duplicates of those values, probably fade and outline, kept in a second place. I'll reference MenuSettingsData's constants directly rather than copying them into local constants next to DEF_ANIMATION_TYPE. That keeps one source of truth, and the settings switch is moving to compare uint values directly, so the types should match without casts.

The change is only a renaming, so logic must not move. The conditions keep their exact shape: skip the default type and fade, and require a non-default delay or increment. Outline stays the only type that triggers outlineColor. I should still check that the constants really equal 1 and 2 and that comparing them with animationType compiles without an unexpected conversion. While in the file, I'll fold the ProgramFolder getter and GetLocalExamplesIndex into direct returns, which changes nothing about what they return.

For a test, I'd generate the script for each animation type, for example none, fade, outline and a fold type, with non-default delay and increment. Fade should get no delay or increment includes, outline should get outlineColor, and the output should match the current output byte for byte.